The code that writes calculation-data values still marks where a value came from with a loose set of value-source names: "unmodified", "user defined in the property editor", "script program event". The shared value-source enum is being reduced to one name per source, and these names no longer match it. Every path in this file should record one of three sources: nothing set, set manually by the user, or set by a script. The checks elsewhere that protect user input and merge logic results compare against those three names, so a value marked any other way slips past them.

Today the calculation-data handlers in this file tag each write with names like PropertyValueSource.Unmodified, UserDefinedPropEditor and ScriptProgramEvent. That covers the bulk replace across component IDs, the OnCalculationDataChangedEvent program-event path and its follow-up writes, the AoSelect and group-characteristic setters, plain property writes and custom values, the quantity and reset-to-element fallbacks, and local attributes. The enum is losing its long list of alias names (Undefined, DEFAULT, Manual, SET_BY_SCRIPT, INHERITED and so on), and only ATTRIBUTE_COPY stays from that block. Names that were aliases, or that the enum does not carry at all, will no longer resolve.

The real issue goes beyond compiling. The consumers of these sources compare against specific canonical values. The local-attribute service refuses a script overwrite only when the stored source equals Manually, and it turns None into null. The configurator merge skips properties and group characteristics whose source is Manually, and it only merges local attributes whose source is Logic or Script. If this file writes a user edit under some other name, those guards do not fire, and logic or scripts can overwrite what the user typed. So the mapping I apply is: "unmodified" becomes None, every editor or user write becomes Manually, and every program-event write becomes Script.

I could keep the aliases in the enum and leave this file alone. The removed block shows why that is fragile. Several names share one value, some need Description attributes to keep string conversion stable, and code that says "UserGUI" in one place and "UserDefinedPropEditor" in another hides the fact that they mean the same thing. With one name per source, a search finds every writer and reader. So I change the callers rather than extend the enum.

A few edge cases need care. AoSelect stores None for an empty selection and Manually otherwise. Group characteristics get Manually only when the new value differs from the element's value and None when it matches. The quantity fallback sets 1 and None. The reset path copies the element value and sets None. The MustSetValueSourceToNone helper still decides between Manually and None for plain properties. For local attributes, a null converted value falls back to None, which the service then stores as null. The comment above that line says an unparsable numeric keeps the requested source, while the expression falls back to None. That mismatch needs a look, but it is not something to settle here. The bulk replace now passes None where it passed Unmodified. I should confirm that None and Unmodified are meant as the same source and that None is the value the setters expect there.

Besides this file, the local-attribute service, the configurator logic merge and probably other business-layer files need the same renames, because the alias block is gone from the enum. The enum keeps User = 12 as a separate API source. Any caller that meant "typed in by the user" needs to end up on Manually, not User. I need to check each one rather than assume.

Tests should pin down the stored sources. An editor write to a property or custom value records Manually. Clearing AoSelect records None. An empty quantity becomes 1 with None. A value set inside OnCalculationDataChangedEvent records Script. A local attribute with an unconvertible numeric ends up with a null stored source. There should also be a round trip: a manual edit here must survive a later script write and a logic merge.